Opening this view model when no lookup views have been loaded crashes with a null reference while it picks the initial view. It should open normally instead, with no default view selected, the same as when the list has no default or standard view.

Right after raising the change notification for Classename, the code picks the initial view. It queries Lookupviews first for an entry marked isdefault, and failing that for one marked standard, then sets Myviewid to that entry's masterviewid. Both queries call Where directly on Lookupviews. So when that collection is null, probably because it has not been populated yet, the call throws before either fallback can run. The comment already says Myviewid stays 0 when neither kind of view exists, so a null list should behave like an empty one.

I'll use the null-conditional operator on Lookupviews in both queries. That way a null collection gives null for gg and for ff, and the existing null checks skip the assignment. A single guard around the whole block would work too, but this keeps the current structure as it is. A test should build the view model with Lookupviews null and check that it does not throw and Myviewid stays 0. It should also cover a populated list, checking that the isdefault view still wins over the standard one.